Several test classes repeat the same setup by hand. Booting a given scene takes four lines: new save file, engine reset, player boot, run frames. Recording a won mission is copied between classes and has drifted: some copies select campaign and chapter, some only the mission. I want one shared way to boot a named scene for a set number of frames and to record a win, so the tests read plainly and stay consistent.

In ToolTests, each scene-specific test starts with Play.NewSaveFile, Engine.Reset(1), Player.Boot with a scene name, and a Frames call with its own count (4, 2 or 30). Winning a mission is worse. BootTests has a private Win that selects campaign, chapter and mission, sets Scoring.score and calls LevelManager.Victory(null). BonusTests' copy skips the campaign. MenuTests and SurvivalTests inline only SelectMission plus score and Victory. A fix to the victory path would have to be made in every copy, and the weaker copies may quietly test a less realistic state.

I'll put a Win(label, score) beside Mission in the shared Play helper, using the fullest version, the one from BootTests. Then I'll delete the private copies and the inline blocks. Taking the fullest version means the menu and survival tests now also select campaign and chapter before Victory. That should only make their state more like real play, but it is worth confirming those tests still pass. For booting, I'll have Play.Boot take a scene name and a frames count, and I need to check whether it already does. The three ToolTests then become one call each. I also have to make sure Play.Boot still creates a new save file and resets the engine with 1 exactly as the inline lines did, or Mission2's login check and the PathTest screen checks could change. No new tests are needed: the existing assertions on scores, stars, unlocks and loaded scenes are what should stay unchanged.